On the world map, tapping the loot button opens its modal, but the modal does not list the rewards that are waiting to be brought home. Escape also does not close it. Players should see one row per pending reward and be able to dismiss the modal with Escape like the other modals.

Right now the button's press handler sends the analytics event and calls Show() on m_transitionerForModal, and that is all it does. The modal never learns which items are waiting, so it shows nothing useful. It also never gets registered with GuiManager, so Escape passes it by. I'll register it with GuiManager.AddToEscStack immediately after Show(). Then I'll rebuild the contents on every open. First I clear the children under the transitioner. Then, for each prefab name that SaveLoad.GetBringHomeItems returns, I create a Component_NGUI_RewardScrollItem and call SetInfo with its MatchObjectDefinition, RewardTierID.Normal and true.

Clearing first is important because the modal can be opened more than once, and without it the rows would stack up. Destroy is deferred, so the old rows still exist during the current frame. Any lookup the same frame may find an old row instead of a new one. That needs a look. I look up the definition by indexing, which assumes every saved name is present in Definitions. A test should win a challenge and press the loot button. It should then check that the row's m_itemName matches the reward's name, that Escape hides the modal, and that the button goes away after the camp drops the reward.